In the supersedence add/edit dialog, picking an application in the autocomplete box should list that application's deployment types in the grid, and pressing OK should keep those rows and close the dialog. Today the grid probably stays empty after picking an application, and OK does not work, because the deployment-type list only exists during the request that added the entry. Both steps must work so that users can record a supersedence from this dialog.

Page_Load binds RadAutoCompleteBoxSupersede with CI_ID as the DataValueField. RadAutoCompleteBoxSupersede_EntryAdded takes the entry's value, skips the lookup when the value is empty, and otherwise builds appDTList and binds it to RadGridDefault. The lookup code probably works with a package ID and not a CI_ID, which would explain why the grid does not fill. I will bind SoftwareItem.Field.PackageID as the value field and update the EntryAdded doc comment to match. The grid rows themselves still carry CI_ID, and RadButtonOK_Click still matches rows to deployment types by that column, so that matching stays as it is.

The second fault is in RadButtonOK_Click. It runs on a later postback, when appDTList is the field's initial null, because only EntryAdded fills it and nothing keeps it between requests. So the OK handler has nothing to match the grid rows against. The simplest fix is to store the list in Session under "SupersedeAppDTList" when EntryAdded builds it, and to read it back in the OK handler when the field is null. ViewState would also work, but only if ApplicationDeploymentType can be serialized, and I would have to check that first. Session keeps the objects as they are.

Edge cases: if the session entry is missing or has the wrong type, I fall back to an empty list so the handler does not crash. Because the key is shared across the whole session, a list left over from an earlier use of the dialog could still be read, so that risk needs a look. I will update both doc comments to match the new behaviour. The test should post an autocomplete entry for a known application, check that its deployment-type row appears in the grid, then post the OK button and check that the response closes the dialog with RadClose.